The main window's Tools menu offers no way to work with scene files on the local disk. A user cannot open a saved scene (.dat) into the interface while no device is connected. They also cannot keep a copy of the scene downloaded from a connected device, which could later be loaded back onto a device with the main screen's upload. The Tools menu should offer both actions, with localized labels. Opening is available only while disconnected, and saving only while connected. This makes offline editing and backing up scenes possible.

The main form enables and disables its menu items from the connection state in one place. User, TCP client and extended-device items follow `connected` there, and a separate routine sets every menu label from `Resources`. The Tools menu currently holds only Version, Config Manager and Central Control. Nothing exposes the scene data that `VertexCollectionManager.CurrentVertex` already holds, even though that object can load from and save to a file. The need is a UI entry point for those existing load and save operations.

I'll add two Tools items in the designer: open scene and save scene. Each gets a Click handler that shows an OpenFileDialog or SaveFileDialog filtered to "NGAN(*.dat)|*.dat". On OK, the handlers call `CurrentVertex.Load(BasicConfig.TopoKey, fileName)` or `CurrentVertex.Save(fileName)`. Reusing these methods rather than writing new file handling keeps the format identical to what the upload path expects. Enabling goes into the same connection-state method: open is `!connected`, because `VertexCollection.CanLoadLocal` allows local loading only without a device; save is `connected`, because the thing worth saving is the downloaded scene. I still need to check whether `Load` itself guards against a connected state, and whether it raises any exception that should be reported to the user. The labels also need new `MainForm_MenuOpenScene` and `MainForm_MenuSaveScene` resource strings in every language, so the language switch covers them.

Cancelling either dialog must leave everything untouched. A test should check that open is enabled and save is disabled while disconnected, that the two swap after login, and that saving then loading a file round-trips the scene. The existing shell tests drive pages through `DevManager_DeviceLogin`, so that is probably the hook for the connected case.